The GUI test pages are split across two namespaces. Some pages, including the WCDMA BER session page, still live in WELVIRIO.GUI. Others already live in QRCT.GUI but point at base classes such as genericTestApi and genericPage by paths that do not match where those classes are. As a result, pages that embed or derive from each other refer across the split, and the code is hard to keep consistent. All GUI pages should sit in the single QRCT.GUI namespace and reference their base class and sibling pages there. The pages must keep their current behaviour and layout.

Today pageWCDMABERSession is declared in WELVIRIO.GUI and derives from WELVIRIO.GUI.genericTestApi. Several of its field declarations are spelled out in full: pageCDMAScndTestCallMode1, pageSeBerCommon1 and pageWCDMAULPwr1 all carry the WELVIRIO.GUI prefix. InitializeComponent goes further and constructs every embedded sub-page by its fully qualified WELVIRIO.GUI name. That covers pageWCDMAULPwr, pageCDMAScndTestCallMode, pageSeBerCommon, the two pageBEREventStatus instances, pageSEBERStat, pageWCDMA_TPC and pageWCDMARSCP. Other fields, such as the pageBEREventStatus and pageSEBERStat declarations, are unqualified and resolve only because they share the enclosing namespace.

The need comes from the move of the whole GUI layer into QRCT.GUI. The sibling pages this class embeds are being moved alongside it. Pages such as the TDSCDMA TPC, UL power and RSCP pages, and the LTE and GSM frames, are already in QRCT.GUI. Those point at QRCT.genericTestApi and QRCT.genericPage and have to be corrected to the QRCT.GUI path. Once WELVIRIO.GUI stops holding these types, every fully qualified WELVIRIO.GUI reference in this file fails to compile. Changing only the namespace line is therefore not enough.

I could keep the old namespace and add a using directive for QRCT.GUI, or alias one namespace onto the other. That would leave the split in place, and the designer tends to regenerate fully qualified names anyway. So I will rename the namespace declaration and rewrite each qualified name to the QRCT.GUI form. I will keep the qualification rather than strip it, so the designer-generated code stays in the style the designer itself produces and the next designer save produces little churn. The unqualified field declarations can stay as they are, because after the move they resolve within QRCT.GUI. I still need to check the pageWCDMA_TPC1 and pageWCDMARSCP1 field declarations elsewhere in the file for any leftover WELVIRIO.GUI prefix.

Some edge cases go beyond compilation. Embedded resource manifest names derive from the namespace, so any .resx tied to this form probably gets a new resource name, and that needs a look. Any code or configuration that locates pages by type name string, for example through reflection or a page list keyed on "WELVIRIO.GUI.…", would silently stop finding them. I have to search for such strings. Not every WELVIRIO reference is a GUI one: pageMediafloNS still imports WELVIRIO.FTMCommands, so I will leave non-GUI namespaces alone rather than rename blindly.

Other files need the same treatment. Every page class this file embeds has to be in QRCT.GUI before this file builds. Files that imported WELVIRIO.Controls, WELVIRIO.CUSTOM, WELVIRIO.clsActionScript or WELVIRIO.Exceptions lose those directives as part of the move. The commonPage subnamespace moves to QRCT.GUI.pages.RF.commonPage. Any remaining file that references genericTestApi or genericPage by an outdated path must be fixed too.

A test should confirm that the project builds with no remaining WELVIRIO.GUI references. It should also check that pageWCDMABERSession can be constructed and that its sub-pages are of the QRCT.GUI types. The form should still open in the designer and load its resources. Finally, any by-name page lookup should resolve the new fully qualified names.